When an audio object is set to play after a delay, its per-object volume offset gets lost. The delayed check resets the volume to the plain sound or music level from the AudioManager. Sounds that are meant to be louder or quieter than the others snap back to the default level, so the tuned mix is undone. The offset should persist after the delayed check.

At startup the component looks up the AudioManager and its AudioSource. It then sets audio.volume to am.soundLevel plus offsetVolume, or to am.musicLevel plus offsetVolume, depending on isSound and isMusic. The coroutine waits `delay` seconds and then assigns the levels again, but this time without offsetVolume. So any object whose offset is not zero drifts back to the manager level once the wait ends. The comment at the top even records this asymmetry as if it were intended. The fix is to add offsetVolume in the delayed branch as well, mirroring the initial assignment, and to rewrite the comment so it says the offset is applied in both places.

The precedence stays the same: if both flags are set, music still wins because it is assigned last. AudioSource clamps volume to 0–1, so an offset that pushes the level out of range probably just saturates. A test should check that after the delay the volume equals the manager level plus the offset, for both the sound case and the music case.